Two bugs in the Esfa3 web service. First, order history rows returned by the sales-order package have no base line column, and their system_company_Id holds the base line value instead of the company. Devices need both fields correct. Second, sending a package fails for a route whose id differs from its user's id. It should look up the route settings correctly and update the route.

The history row query selects "b.base_line system_company_Id". That is missing a comma, so SQL treats system_company_Id as an alias for base_line. The t_sale_order_history_row table ends up with no base_line column, and its system_company_Id column holds base_line values. I'll split them into two separate columns. The same query exists in another service file with the same mistake, so I fix that one too. A test should insert a t_sale_order_row_erp row with a known company and base_line, fetch the sales-order package, and check that system_company_Id and base_line come back as their own values.

In the send path, ObtenerRouteValues is called with strRouteId. The lookup probably keys on the user or sale employee id, so it fails when a route's id is not the same as its user's id. I'll pass strUserId instead. The odd duplicate out parameters (discountCode and warehouseId appear twice) stay as they are. A test should create a t_route whose route_id differs from its sale_employee_id and call send_package. It should check that no "ERR error" result appears and that the route's version is updated.